When an external calibration is dated 28 February in a leap year and the interval is a whole number of years, the next recommended date validation accepts 27 February instead of 1 March. Users who count to the day after 28 February enter 1 March and have it wrongly rejected. That date should be accepted.

The current code handles a calibration dated 28 February in a leap year with an interval that is a multiple of 12 months. AddMonths lands on 28 February of the target year. In that case the code shifts the expected date back one day with AddDays(-1) and then compares. So 27 February passes, but 1 March, the date the comment itself calls the natural answer, does not. The allowance points the wrong way. The fix is to add one day instead, so the expected date becomes 1 March. The comment needs rewording to match. I need to check whether the exact 28 February answer is still accepted some other way. The early return here compares only against the shifted date, so probably an earlier check covers it. The tests should confirm it does.

The tests should pin down several cases. 28 Feb 2020 with 12 or 24 months should accept 1 March. The same start should now reject 27 Feb 2021, and 28 Feb 2021 should still be accepted. A 6-month interval must not get the allowance. A 28 February start in a non-leap year must not get it either, and neither must a 29 February start.